The two fleet methods that read a vehicle's odometer around a refuelling, ObterProximaKmVeiculoAbastecimento and ObterUltimaKmVeiculoAbastecimento, take a date argument called movimentacao and pass it to their stored procedures under that name. Everywhere else in the data layer, parameters follow the column convention, so this one stands out and probably does not match what pd_Frota_ObterProximaKmVeiculoAbastecimento and pd_Frota_ObterUltimaKmVeiculoAbastecimento declare. The date should be named as the refuelling date, both in the C# signature and in the SQL parameter, so the lookups bind correctly and read consistently with the rest of the codebase.

Both methods do the same thing. They add @nu_cnpj, @dt_ano and @sq_abastecimento from the instance, add the caller's date as @movimentacao (DateTime), and read a single value. A null or DBNull result becomes 0, and anything else goes through Convert.ToInt32. The date is the moment of the refuelling, and the stored procedures use it to find the nearest odometer reading before or after. The name movimentacao is vague about that. The same cleanup in sibling classes replaces unclear names like @p0, @text and @nu__cnpj with names based on columns, which suggests the procedures expect underscore-style names. For this date that means @dt_abastecimento.

I'm renaming the C# parameter to dtAbastecimento and the SQL parameter to @dt_abastecimento, and leaving the types and the null/DBNull handling as they are. This is safer than keeping @movimentacao and changing only the C# name. SQL Server binds named parameters by name, so a name the procedure doesn't declare probably fails when the call runs. Positional callers in C# won't notice the rename, but any caller that uses a named argument (movimentacao:) has to be updated. I still need to search for those call sites.

The two procedures also need a look. I have to check that each one declares @dt_abastecimento as a datetime. If either still declares @movimentacao, it has to be changed at the same time as this code. A test should call both methods against a vehicle with known refuelling records and check the previous and next km values. It should also check that a missing neighbour returns 0 and does not throw.